The static math helpers in TrajectoryManager are hard to read. Their locals have meaningless names such as num, num2, num3, vector2, array and zero. This covers the trajectory offset functions, the 2D intersection, the bat collision check, the landing-point solvers, the pitch path builder, velocity calculation and spin rate. Anyone trying to follow or tune pitch behaviour has to decode each expression by hand. The locals should be renamed to say what they hold: direction, side, time, discriminant, step, offsets and so on. Behaviour, signatures and results must stay exactly the same.

The helpers in this class do straightforward math, but the local names hide it. In ApplyTrajectoryOffsetCurved and ApplyTrajectoryOffsetLinear, vector is the flattened, normalized start-to-end direction. vector2 is its cross product with Vector3.up, which is the sideways axis. The two AnimationCurves hold the horizontal and vertical offsets, scaled by 0.35 times xMultiplier and by 0.05 respectively. In the linear version, num, num2 and num3 are the normalized progress along the points, the fractional position in the offsets array and its floor index. In CalculateLandingPoint, num is a discriminant and num2 is the landing time. None of that can be read from the code as it stands.

The need is purely readability. Nothing is wrong with the results. So I rename locals only and leave every expression, constant and control path untouched. I considered also tidying the math itself: computing the divisor once in the curve loop, or folding the two duplicate CalculateLandingPoint overloads together. I decided against both because they change evaluation order or structure, and that makes the change harder to verify as behaviour-neutral. The existing comments already describe quirks, such as the step being totalTime/Count rather than /(Count-1). Those quirks stay as they are, and a rename lets the comments refer to a clearly named step.

For the names I follow the meaning each value has in its formula. In Calculate2DIntersectionPoint that gives numerator, denominator, time and point. In the bat collision check it gives startPos and endPos for the world samples and batStart and batEnd for the bat-space ones, plus batPoint for the interpolated 2D hit. I keep t where it is already the conventional lerp parameter. In the pitch builder, array becomes offsets, the random draw becomes roll, the spitball scales become sideScale and dropScale, and the extra gravity points become tail. In CalculateVelocity the deltas become dx, dy, dz and time, and in the spin function num becomes spinRate.

A rename is a place where subtle mistakes can creep in. I have to watch for name collisions within a method. CalculateTrajectoryPosition is called with a time parameter, so inside it I use position and index rather than anything that shadows time. In the pitch builder the name step must not clash with any other local in that scope. In GetSpinAngularVelocityForPitch, the knuckleball case must still zero the same variable that later feeds fRotationSpeed. Otherwise knuckleballs would suddenly spin.

No public signatures change, so callers elsewhere should be unaffected. Parameter names such as v3BallPosition and totalTime stay as they are, so named arguments keep working. Still, a quick search for any reflection or serialization that depends on these names is worth doing, although locals are rarely reached that way.

To test this, I would pin down numeric equivalence. Fixed inputs to CalculateLandingPoint (both overloads), CalculateVelocity, Calculate2DIntersectionPoint, including the zero-denominator case, and the bat collision check should produce the same vectors and booleans as before. The offset functions should move a known point list identically. For the pitch builder, seeding UnityEngine.Random makes the MovingFastball and spitball branches deterministic, so the final point count and totalTime can be compared. Spin output should match for each pitch type, with the knuckleball still at zero.